Exporting a mailbox tree into PST files has several faults. When a folder path repeats its first segment's name deeper down (for example "Inbox/Archive/Inbox"), the deeper folder ends up under the root instead of its parent. A path starting at a Calendar folder lands in whichever folder was current before. When an export is split into several files, the extra files are named with a doubled extension such as "export(1).pst.pst" and are left open, so they may not be flushed or usable. Paths, split file names and split file handling should all be correct.

In `CopyFolderTree`, each selected path is split into `parts` and walked to find or create the matching target folder. The loop decides whether a segment belongs under the root by comparing `partName != parts[0]`. That is a text comparison, so any later segment with the same name as the first one takes the root branch and is placed directly under `targetStorage.RootFolder` instead of under its parent. The decision should depend on position, so I will test `j != 0`. Then only the first segment is resolved from the root and every later one goes under the folder before it.

The root branch picks a folder type by name, and a name containing "Calendar" matches none of the branches, so `targetFolder` keeps whatever it held before. That could be the folder passed in or one left from an earlier path. I will add a final case that sets it to `targetStorage.RootFolder`, so a Calendar first segment always starts from the root of the current file.

When an export splits, the code removes any earlier "(n)" with `Split('(')`, appends "(" + `DatabaseCounter` + ").pst" to `outputFileName`, and then calls `PersonalStorage.Create` with `outputFileName + ".pst"`. The result is a doubled extension. The counter suffix should be added without the extension, since the `Create` call already appends it. The other problem is that the new storage replaces the local `targetStorage` without the old one ever being closed. I could dispose every replaced storage, but the storage passed in belongs to the caller, which uses it again after the recursive call returns. So I will remember the incoming storage as `callerStorage` at the top of the call. I will dispose the current `targetStorage` before creating a new one, and again when the method ends, but only when it differs from `callerStorage`. Recursive calls get the current storage as their own `callerStorage`, so they never close a file their parent still uses. Each split file is closed exactly once, by the call that created it.

Tests should cover four things. A path like "Inbox/Sub/Inbox" should nest the last folder under "Sub". A Calendar-first path should start from the root. A split should produce "name(1).pst" and "name(2).pst" with no doubled extension. Every split file should open cleanly after the export, while the caller's storage stays open until the caller closes it.